The GraphicType values for creating graphics are spelled several ways across the model code: gt_polyline, Polyline, GFX_CIRCLE, GFX_RECT2 and others. That is confusing and error-prone. The saved temporary polyline built here should use the same polyline type value as every other creation and lookup site, so type checks match consistently.

CreateSaveTempGraphicFixed builds a graphicspolyline from a wrapper requested with GraphicType.Polyline. Another escode path builds the same kind of saved temporary polyline with gt_polyline, and later checks LastSavedTemporaryElements[...].id against that value to decide whether to append nodes. The enum is being moved to one naming scheme: GraphPolyPolyline, GraphCircle, GraphCircle2, GraphCircle3, GraphArc, GraphRect2, GraphRect3. If this site keeps an old name, it either stops compiling once the old member is gone, or, if it stays as an alias with a different value, a polyline made here would not pass the id check elsewhere. Probably neither is acceptable.

So I switch this call to GraphicType.GraphPolyPolyline to match the other sites. I am not adding a translation layer for old names, because that would keep the inconsistency alive. The other factory calls and id comparisons also move to the new names. I still need to look at any serialization that stores the enum numerically. A test should confirm that a polyline from SetFixedGraphicToSavedTempGraphic has id GraphPolyPolyline and is accepted by the id check that appends nodes.